When I edit a marker's text in the marker text dialog and press OK, only the stored marker entry is updated. The marker on the map keeps showing its old label until the map is reloaded. I want the marker on the map to show the new text as soon as the dialog closes, so that what I see matches what will be saved.

The handler for the dialog result updates the Description in _dictMarkersEdit[id] and sets _markerHaveChanged. It never touches the map control, so the displayed marker keeps its old text. The map control lives somewhere inside ucEMap. The existing FindTeltaTro helper walks the control tree recursively, but it only finds the concrete EMap.UCTeltaTro. The map could be any configured type, so searching for the concrete control would leave other map types stale. I'd rather locate the map through the EMap.IMap interface and call MarkerSetText(id, frmText.MarkerText) on it. To avoid writing a second near-identical walker, I'll make the helper generic, FindMap<T> with a class constraint, and have the existing OnLineSave hookup use FindMap<EMap.UCTeltaTro>. If no map is found, for example when loading hasn't finished, I'll simply skip the map update. The dictionary edit still happens, so the saved data stays correct.

While here, the comment before LoadMap says the map is loaded as GMap, which is misleading, since LoadMap receives the configured type. I'll reword it. A test should raise the markerEditText user-define event for a marker, fill and confirm the dialog, then check that the UCTeltaTro feature for that marker id now carries the new text.